Three play bugs need fixing. A press that hits nothing, such as at the top of the screen when looking up from low down, still moves the hand and starts a roll. Switching the camera off leaves the webcam image on the table instead of restoring the current board. A bomb pushes each die in a direction that depends on which way the die is turned, not straight away from the blast.

In the input handling, the plain else after the hit branch runs on any press where the earlier condition fails, even when no roll has begun. It computes secondPos from ray.GetPoint(20) and deltaPos from firstPos, and that moves the hand. Guarding it with beginRolling keeps a press that hits nothing inert. The new HandlingTests case orbits low, presses at the top, and checks that the hand stays at zero and GetRolling() is still true. In the camera toggle, turning the camera off stops webcamTexture but never puts the board texture back. Setting board.renderer.material.mainTexture to boards[scene] restores it, and the test expects "boards0".

The explosion code calls AddRelativeForce, which reads the vector in the die's local space, so the push turns with the die. The vector is already in world space (die position minus blast position, with y fixed at -25), so AddForce is the correct call. I keep the magnitude scaling as it is. The bomb test should check the direction of the velocity change against the normalized world vector. That needs HandlingTests.Near to be made public. The respawn velocity is also flipped elsewhere, so dice now head back toward the origin.